In the options menu, when several controllers give input in the same frame, the second pad's input is judged against whatever option was selected at the start of the frame, even after the first pad has moved the selection. Cancel also keeps processing other pads after the menu has closed. Each pad should act on the current selection, and nothing should run after exit.

Right now Update works out isSlider once, before it loops over _inputInstances, by checking whether _options[_currentlySelectedSlider] is a SliderClass. The up/down branches call selectSlider, which changes _currentlySelectedSlider. So if pad one presses down onto a plain option and pad two presses left or right in the same frame, pad two's input is probably handled as though the old selection were still current. The existing comment already admits that the selection can change partway through the loop. The fix is to compute isSlider inside the loop for each pad. Caching it once cannot be made correct while the selection can move in the middle of the loop.

Second, when a pad presses CANCEL, Exit() is called and the loop then keeps going, so later pads can still change the options of a menu that has just closed. Returning right after Exit() stops that. A test should have two pads in one frame, one pressing down and the other adjusting, and check that the adjustment matches the newly selected option's type. A second test should check that a cancel followed by another pad's input does not change any option.